When one of a connector's anchor objects is destroyed at runtime, the spline does not drop that anchor's knot. It keeps the stale knot until some other anchor happens to move. The spline should lose the knot on the next frame so the track matches the anchors that still exist.

The change-detection loop skips null anchors entirely. It only compares live anchors' localToWorldMatrix against m_LastPoses. A null anchor's slot in the cached poses is a zero matrix once a rebuild has run. But an anchor destroyed since the last rebuild still has its old, non-zero pose cached, and because it is skipped, nothing reports a change. So the rebuild that would remove its knot never happens. Instead of adding a separate null-count check, I'm going to treat a missing anchor as having a zero-matrix pose and compare it like any other. A freshly destroyed anchor then differs from its cached pose and counts as moved. One that has stayed destroyed matches the zero slot and does not trigger endless rebuilds.

The test builds a connector with three anchors and steps once to settle it. It then destroys the last anchor and steps twice, because Unity's Object.Destroy only takes effect at the end of the frame. It asserts that the SplineContainer's spline has two knots.